The log-level menus do not handle two categories properly. If you pick a level under "All", it should apply to every category that has a combo box, and "All" should show a level as checked only when every one of those categories is at that level. Right now it is handled like any other single category. The NBA menu, labelled "Show Workflow Logs", also does nothing useful. NBA has no level of its own in a debug level, so that menu should read and set the Workflow level.

Today LoggingLevelOptionFor just returns GetLogCategory(category), and SetLoggingCategoryMenuLevel just calls SetLoggingLevel(category, level). Both then rely on the switch that maps a category to its combo box. All and NBA probably have no case in that switch. So the menus for those two categories either show NA or change nothing, because no combo box backs them.

For All, I will add a static array of the categories that do have combo boxes: Apex, ApexProfiling, Callout, Db, System, Validation, Visualforce and Workflow. Reading All takes the distinct levels across that array and returns the single level when there is exactly one, otherwise NA. Writing All loops over the array and sets each box. Every box raises LoggingLevelChanged, so listeners hear the change once per category. I think that is acceptable, because picking one box by hand already raises the same event. I could have given All a combo box of its own, but that would be a second source of truth that can drift from the others. Deriving All from the existing boxes avoids that.

For NBA, the simplest fix is to let the switch fall through to comboBoxWorkflow. That way the getter and the setter both treat NBA as Workflow, and I will add a comment explaining why. Tests should check that All reports NA when the levels are mixed and the shared level when they are uniform. They should also check that setting All updates all eight boxes, that setting NA on All selects None everywhere, and that NBA reads and writes the Workflow box.